The comments in the bonus tests still carry internal job labels like "S11" and "S12". A reader outside that planning context can't make sense of them, and they go stale. The comments should just describe the behaviour each test checks, with the labels removed.

The header comment of BonusTests and the comments above BoostChainPaysAndStartsAgain and DailyBonusPaysADayAtATime each name a job code: "job S11" and "(S12)" in the header, and "S11:" or "S12:" as a prefix on the test comments. The tests themselves don't depend on these codes. They drive the host with commands such as "tap boost" and check money and enabled states. The codes are only leftover references to a task list. They add nothing for someone reading the test and won't match anything once that list is gone.

I'll drop the codes and keep the descriptive wording word for word, capitalising the first word where the prefix used to sit. No test logic, assertion or name changes, so behaviour and test results stay the same, and no new test is needed. The other test files probably carry similar job labels, and they need the same pass so the suite reads consistently.